The converters in Module1 that turn proxy sets into public sets, and proxy dictionaries of sets into public dictionaries of sets, are copy-pasted once per element type. The ElementId and FabricationPartSizeMap versions repeat the same null check, set construction and dictionary loop almost line for line. Each new type that needs this conversion adds another copy, and a fix made in one copy can easily miss the others. I want these conversions to share one implementation while keeping the existing entry points and their behavior, including null handling, exactly as they are.

Today jcr and mtw each turn a proxy ISet into a public ISet. Each returns null for a null input, and otherwise builds a HashSet from publicListFromProxy of the right public type. mtt and mtu turn IDictionary<TProxy, ISet<TProxy>> into IDictionary<TPublic, ISet<TPublic>>. Each returns null for a null dictionary. Otherwise it allocates a Dictionary sized to proxyDictionary.Count, walks the pairs, converts the value through jcr or mtw into a local, and adds it under publicFromProxy of the key. Apart from the type names and the set converter each dictionary converter calls, the bodies within each pair differ in nothing. That duplication is the whole problem.

The file already has generic helpers, publicFromProxy<TPublic> and publicListFromProxy<TPublic>. The natural step is a generic set helper and a generic dictionary-of-sets helper built on top of them. The set helper can take a non-generic System.Collections.IEnumerable, as publicListFromProxy does, so it works for ISet<ElementIdProxy> and ISet<FabricationPartSizeMapProxy> alike. I constrain TPublic to class to match the existing helpers. The dictionary helper needs both TProxy and TPublic as type parameters, because the incoming dictionary is strongly typed on the proxy type.

I also considered having the dictionary helper take a delegate for the value conversion and keep calling jcr or mtw through it. That keeps the per-type functions as the real source of truth. But those functions carry ref parameters and an unused tag argument, which makes them awkward to pass around, and they would now just call the set helper anyway. The dictionary helper can call the set helper directly.

I keep jcr, mtw, mtt and mtu with their current signatures, including the tag parameters. Other code probably calls them by those names and overload shapes, so each shrinks to a single assignment from the helper. mtv and the other set converters below it can move over the same way later. I leave them alone here so the change stays small and easy to check.

Edge cases must stay as they are. A null set or dictionary still yields null. A null value inside the dictionary still maps to a null set, because the set helper checks for null first. The key still goes through publicFromProxy, so if two proxy keys map to equal public keys, Dictionary.Add still throws as it does now. I keep the capacity hint from proxyDictionary.Count. Element order inside the HashSet depends on publicListFromProxy and hashing, just as before. The helpers use Dictionary and HashSet, which the existing code already uses, so no new imports should be needed.

Tests should cover, for both ElementId and FabricationPartSizeMap, that a null input gives null. They should check that a populated set converts to a set of the same size with matching public objects. For the dictionaries, they should check that null inner sets stay null, that keys map correctly, and that empty collections give empty, non-null results. A compile-level check that the old entry points keep their signatures is also worth having.